The colour edit dialog's levels adjustment has no test. Dragging the input black point on its range bar and applying Adjust Level should turn every channel value below the black point to black and stretch the rest. This has to hold in both the after view and the bitmap returned when the dialog closes. Without a test, a regression could go unnoticed.

The test class already has helpers for driving editing dialogs without showing them. Open creates a form, Call and Click invoke its handlers, and Field reaches private controls. WaitForUndo waits for a change to finish, AfterBitmap reads the after view, and Close returns the result bitmap. PhotoColorEditForm's levels path is not exercised yet. I want a test that sets rangeTrackBarInput's RangeMinimum to 100 directly, then fires the RangeChanging and RangeChanged handlers the way a real drag would, then invokes xpButtonAdjustLevel_Click. Setting the property alone probably would not update the form's internal levels state, so the handlers must be called.

For the assertions I pick two pixels of the test photo. At (2,10) red is 41, which is under the black point, so it must become exactly 0. At (100,10) red is 173, which should map to roughly (173−100)·255/155. I allow 118 to 122 so rounding differences don't make the test brittle. I check both the after view and the closed result, since they could diverge. No production code changes here.